The BegehungDataService tests route a single assertion through a one-off private helper that turns the recorder's received items into a key array. That indirection makes the check harder to read. The expected keys should sit next to the recorder query they are compared against, with no change in what the test checks.

Right now `ReceivedKeys` projects each item of `m_Recorder.Received` to its `Item2` and calls `ToArray`. It serves one caller, `LaterInstancesReuseTheFirstBinding`, which compares the result with {"Begehung", "Raum"}. A private function for one projection is more ceremony than it is worth. I'll inline the `Select` into the `Assert.Equal` call and drop the helper. The `ToArray` isn't needed, because xUnit's sequence overload of `Assert.Equal` accepts a `String()` on one side and an `IEnumerable(Of String)` on the other. It compares element by element, in order, so the order "Begehung" then "Raum" stays pinned. Any extra or missing notification still fails the test. I should confirm the call binds to the generic enumerable overload and not the object one.

The same tidy-up touches ucCheckoutTests. Its constructor sets `BegehungMain.RGDataPath`, `RGOfflineAppFolder` and `RGOfflineAppPath` to temp locations. Once that setup goes, `Imports System.IO` has no use there. I still need to check that the form tests don't depend on those paths being set. Existing assertions should cover both files, with no new test needed.